Several ship behaviours are broken. Drive and consumable pickups pop up their raw tag instead of the translated equipment name. A ship that spawns outside every room either errors or takes whatever room was found last, and an AI ship then asks that missing room for a target. The biomech hull regeneration never heals anything. These should behave correctly so that loot and HUD scenarios run without logged errors.

In the drive branch of the pickup handling, `str` is already fetched from the `StringPool` "Equipment" table, but the popup is passed `dd.tag`. The consumable branch has the same problem with `cd.tag`. I'll pass the localized text in both. `RefreshRoom` calls `OverlapSphereNonAlloc` and then reads `cBuffers[0][0]` whatever `overlapCount` is. When nothing overlaps, that slot holds a leftover collider from an earlier query, or nothing, so `Room` is stale or the call throws. I'll take the first hit only when the count is above zero and otherwise set `Room` to null, and update the comment to say so. The spawn path runs `RefreshRoom` and then `Room.GetRandomPlayer()` for AI ships, so that path also needs a null check on `Room`. I'd rather skip the target pick than invent a fallback room. The AI will probably just find a target later, but I still need to check that.

The biomech regen method has its early-return guard, but nothing after it changes the hull. I'll add hull scaled by max hull, a rate and `Time.deltaTime`, so it regenerates about 5% of max per second, frame-rate independent. I should check that the `Hull` setter clamps to `MaxHull`. Tests should cover a consumable pickup showing the pool's string, a spawn at a point inside no room leaving `Room` null with no logged error, and hull rising over time under biomech.